The promo code section of the order view names its local flag `PromoCodeApplied` in PascalCase, which reads like a property or type. It also copies the promo code into a throwaway temporary first. Please tidy this to match the project's camelCase local naming. Behaviour must not change; the goal is readability and consistent style.

In the PromoCodeView region, the code stores the result of CoreUtils.TripOrders.PromoCodeConsideredApplied(Order) in a local called PromoCodeApplied. It uses that local to toggle cardPromoCode between Visible and Gone, and to guard the assignment to pcvPromoCodeView. Inside that guard it puts the null-safe Order.PromoCode into a temporary `pc` and assigns `pc` straight away. Nothing is wrong functionally. The PascalCase local just looks like a member, and the temporary adds nothing. This fits the naming cleanup happening alongside, where `dispatcher` becomes `transferPartnership`.

I'll rename the local to promoCodeApplied in all three places and assign the ternary directly to pcvPromoCodeView.PromoCode. I could switch to `Order?.PromoCode`, but I'm keeping the existing null check so the edit stays purely cosmetic. The null checks on cardPromoCode and pcvPromoCodeView stay as they are. There is no new behaviour to test. At most, a view test could confirm the promo card is still shown or hidden according to PromoCodeConsideredApplied.